On Mono, pressing Escape (the window's cancel button) in a modal window opened through the framework's window workspace, such as the Ausgabekorb view, fails to cancel properly. The dialog closes before the button's Click handlers run, and those handlers no longer find the window as their ParentForm. Cancelling must end the job cleanly, with the window closed and no PDF put into the basket.

Today OnCloseSmartPart always removes the control from this.content. On Mono, a modal window closes as soon as a button sets its dialog result, so the smart part is pulled out of the window before the cancel button's Click handlers run. Those handlers then look up ParentForm, find nothing, and the cancel logic goes wrong. My fix is to defer the removal: while the window is closing (this.closing) and the form is modal, OnCloseSmartPart leaves the control in place. After ShowDialog returns in OpenWindow, I remove every control in content that the composer no longer lists in SmartParts. Removing the controls only there, once the dialog has ended, keeps the behaviour the same on other runtimes, where the click runs before the close anyway.

One edge case matters. If closing is cancelled, the dialog goes on, and smart parts closed during the attempt would otherwise stay in the window. So when e.Cancel is set in the closing handler, after clearing this.closing, I run the same cleanup. Non-modal windows keep removing at once. The test should open the Ausgabekorb window under Mono, press Escape, check that the process exits rather than hanging, and check that no PDF appears in the basket.